The popup-text helpers in FishingGame (the one taking a string and a number, and open_xxk_piao3) store the two piao box text labels in locals called total_score and total_score2. Those names suggest a score total, which these values are not, so the code is confusing to read and easy to misread during maintenance. I want the locals renamed to match the UI objects they point to, "Text_piao_box 1" and "Text_piao_box 2". Runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In these two methods I instantiate piao_box_fab and parent it under gold_pos. I then look up "Text_piao_box 1" and/or "Text_piao_box 2" with GameObject.Find, reparent their transforms onto the new instance, and set their text. In the two-argument method the first label gets the string a and the second gets b.ToString(). In open_xxk_piao3 only the second label is used. The locals holding these Text components are named total_score and total_score2. That name points readers toward a score tally, but the labels are just generic popup text fields. I spot the same kind of misleading local names in the other scripts I'm tidying up.

The fix is to rename the locals after the scene objects they reference: Text_piao_box1 and Text_piao_box2. I'm going with names tied to the scene objects, not guesses at what the text means. The methods are called with arbitrary strings and numbers, so any semantic name could turn out wrong. A name that mirrors the GameObject name stays true however the method is used. The names are method-local, so nothing outside needs to change. The Find strings, the parenting, and the assignments all stay the same, as do the Chinese comments.

There's no behaviour change to test for. The only check I need is that the project compiles and that these popups still show their values when triggered. One thing I'm leaving alone: GameObject.Find picks up whatever matching label exists in the scene, and after reparenting that label lives under the new instance. That's existing behaviour and falls outside a rename.